Several battle tests pass as long as their visible assertions hold, even if the game throws exceptions during the run. Those tests are: no Runaway button on the player's turn, a battle item used up, and the turn-order sequence. Each should also fail when the engine records any exception, so hidden errors are caught.

Right now these battle tests only check the visible result. One checks that "ButtonRunaway" is missing from the controller dump after ToPlayersTurn. One checks TotalPoint being 0 and item 3501 showing up in the PackListUIManager. One checks the sequence of EnemyPrepare/PlayerAction/UpdateRound states. Any exception the game throws along the way is collected in Engine.Exceptions and never looked at, so a battle that half-breaks can still pass.

Other tests in the suite already end with Assert.Empty on the engine's exceptions, for example the run-mode and build-up tests. So the simplest consistent fix is to add the same check as the last assertion of each of these three tests. It goes last so the more specific assertions still report first when they fail.

Putting it in a shared teardown would hide which test produced the exception. It would also make it awkward for tests that expect exceptions, if there are any. Those probably need a look before this check is generalized.